Several Vector2 nodes write their element type as a bare `System.Single` when they call the generic Abs, AvoidNaN, Clamp, Clamp_UnitRange, IsNaN, Max, Min and Quantize operations. Whether that name compiles depends on what `System` means at that point in the namespace chain. Other files in this library are moving their usings inside the namespace, and the references need to hold up against that and any similar change. I want these type references to resolve to the runtime's float type no matter what is in scope. The nodes' results must not change.

Each Vector2 node here works the same way. It splits the vector with `global::VL.Lib.Mathematics.Vector2Nodes.Vector` and calls one generic operation from `_CoreLibBasics_.Math.Generic.Advanced._Operations_` or `_CoreLibBasics_.Math.Ranges.Generic.Advanced._Operations_` on each component. It then rebuilds a `Stride.Core.Mathematics.Vector2`. The generic calls take two type arguments: the element type, written as `System.Single`, and the adaptive implementations struct `__AdaptiveImplementations__Of1O6bGyfkeP2GcHemIYTM`. Every other reference into the BCL in these methods is already rooted, for example `global::System.Convert.ToSingle` in the IsNaN-to-vector node, and so are the `global::VL...` calls. The element type argument is the one place that relies on ordinary lookup.

The problem with a bare `System.Single` is that C# resolves the leading `System` by walking outward from `_CoreLibBasics_._2D.Vector2` through each enclosing namespace and its usings before it reaches the global namespace. If anything named `System` becomes visible along that path, the argument binds to the wrong thing or fails to compile. That could be a nested namespace, a type, or something brought in by a using that now sits inside a namespace block. Other files in the library are moving `using Stride.Core.Mathematics;` inside the namespace and rewriting their `System.Single` and `System.Nullable<System.Single>` references as `global::System...`. That suggests this spelling is being made robust across the codebase, and this file should match.

The code offers two fixes. One is to write `float`, since the locals next to these calls (`float x_1`, `float y_2` and so on) already use the keyword, and a keyword cannot be shadowed. The other is to prefix with `global::`. I'm going with `global::System.Single`. It follows the explicitly qualified style the rest of this file uses for calls and the way the sibling files are being rewritten. That keeps the generic type arguments looking alike everywhere, and a later search for unrooted `System.` references stays simple. Both spellings name the same type, so either choice gives identical behaviour.

The edits are narrow. I only touch the first type argument of each generic call: Abs, AvoidNaN, the two Clamp overloads, Clamp_UnitRange, both IsNaN-based nodes, Max, Min and Quantize, each called once for x and once for y. The adaptive struct argument stays as it is. It resolves through the enclosing `_CoreLibBasics_` namespace, where that struct is declared, and its `IAdaptiveOperatorLess<float>` implementation already uses the keyword. I also leave the comment about x_2/x_3 in the range Clamp alone. `Stride.Core.Mathematics.Vector2` is still written without a root. That could run into a similar lookup problem, so it probably deserves a look, but here it is not tied to the element type.

Other files still need attention. Any remaining bare `System.Single` or `System.Nullable` in the Vector3, Vector4, Rectangle and Collision nodes should get the same treatment. The Vector4 comparisons and the collision `FrustumIntersectsRay` signature are already being changed. I also need to check that no generic call ends up being inferred differently. Every call passes both type arguments explicitly, so inference is not involved.

For tests, the important part is that the project compiles with the usings now scoped inside namespaces. Behaviour checks should confirm it is unchanged. Abs of (-1, 2) gives (1, 2). Clamp against minimum and maximum vectors works per component. The range Clamp pairs each x with the X components of the range and each y with the Y components. IsNaN gives true when either component is NaN, and the per-component variant gives 1 or 0. Max, Min, AvoidNaN and Quantize should also be covered, each working per component.